The game's data tables hold floating-point values such as camera offsets, rotations and distance, scales, rates and durations. They are parsed with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like "1.5" either fails to parse or comes out wrong. Loading then throws, or the game runs with distorted numbers. Table loading should give the same result on every machine whatever the regional settings, because the data files are written with a period as the decimal point. This matters most for players outside English-speaking locales.

Tab_BloodPossessedModel reads a tab-split row into fields. Columns 11 through 17 (CameraOffsetX/Y/Z, CameraRotateX/Y/Z, CameraDistance) go through a bare float.Parse. There are two such code paths. One fills the fields in the same block that sets mIsInit. The other is the deferred initialization that also clears dataRow afterward. The bare overload uses CultureInfo.CurrentCulture. In a locale such as German or French, "0.5" is rejected, or the period is read as a group separator. Either way the data loads wrongly on those machines only. That fits the bug, since the table text is locale-neutral.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and import System.Globalization. Another option is to set Thread.CurrentCulture to invariant at startup. That is a global side effect, though: it changes how UI text and number display behave elsewhere, and it depends on which thread does the loading. It is better to make each table class state its parsing culture explicitly. The same pattern repeats across many table classes (scale, PVP attack rate, coefficient, timing, camera distance, light and rim power, and others), so I apply it to all of them together rather than leave some still locale-dependent. I still need to check whether other loaders use double.Parse, decimal.Parse or Convert.ToSingle, because those would have the same flaw.

The int.Parse calls stay as they are for now. Integers in the tables have no decimal separator, so the culture rarely affects them in practice, though being consistent later would not hurt. Both init paths in this class must change together. Otherwise eager and lazy loading would disagree on the same row. Values with an exponent or a leading sign parse the same under invariant culture. A cell that already contains a comma decimal would now have the comma read as a group separator, which is expected, because the file format uses periods.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build the table from a row with values like "1.25" and "-0.5" in the camera columns, and check that the parsed floats match. It should cover both the immediate and the deferred init paths. A second run under en-US should give identical results.